The ComWeb database access class and the code that calls it are hard to read. The class is typed as a web service proxy even though it reads a local SQLite file. Its members are named after keys when they store the server and public URLs. A lookup called "guid for login" actually takes a GUID and returns a login. Parameters are called first, second and flag2. Callers use names like text and text3. I want the names to say what each thing is, with behaviour unchanged, so that the report login and journal code can be maintained safely.

Today `DatabaseAccess` derives from `WebServiceProxy`, but what it does is run SQL through a `DbConnector` over a Mono SQLite connection. It reads or writes a GUID, maps logins to GUIDs, stores two settings and appends journal rows. The members are misleading. `GetPrimaryKey` and `GetSecondaryKey` and their setters hold what `RemoteReportService` treats as URLs. `GetGuidForLogin(string login, ...)` is called in `LoginWithGuid` with a GUID, and its result is used as the login. `SaveRecord` takes `first`, `second`, `third`, `fourth`, `flag2`, `last`, which say nothing about login, project, report, user attributes, success and message. Nearly every method also copies a condition into a `flag`/`flag2` local just to test it on the next line.

My plan is a naming and typing cleanup that keeps behaviour fixed. I'll inline the condition locals into their `if` statements and return `guid.ToString()` directly. I'll rename the key accessors to `GetServerUrl`/`GetPublicUrl` and `SetServerUrl`/`SetPublicUrl`, with a `url` parameter. The lookup becomes `GetLoginForGuid(string guid, ...)`, and `SaveRecord` gets real parameter names. Every `StringTable.Get` id and every concatenation order stays as it is, so the SQL sent is byte-for-byte the same. I am deliberately not touching query text or escaping, because this change is meant to be a pure rename.

For the base type, I could rename `WebServiceProxy` in place. But `RemoteReportService` only needs a handful of members: `CanConnect`, `CheckGuid`, `GetOrCreateGuid`, `GetLoginForGuid`, the two URL getters and `SaveRecord`. So I'd rather declare a small `ComWebDatabase` interface listing exactly those, and have `DatabaseAccess` implement it. The setters stay off the interface because the service doesn't call them. The interface's parameter names should match the class, including `alreadyPresent` on `GetOrCreateGuid`.

The factory also needs readable names. The caller uses `ConnectionFactory.bdr` for the data and `bds` for the journal. I'll offer `Open` and `OpenJournal`, each constructing `DatabaseAccess` with `useFirstFile` set to `true` and `false` respectively. The flag picks which file suffix `CreateConnection` uses, and whether the password pair is supplied. I still need to check that the old `bdr` really passed `true` and `bds` passed `false`. Swapping them would silently point the journal at the data file.

On the calling side, `RemoteReportService.ResolveProjectId` and `LoginWithGuid` switch to the interface type. Their locals become `website`, `journal`, `login`, `message` and `url`. `LogAccess` presumably takes the journal object, so its parameter type needs updating too. Other places that reference `WebServiceProxy`, the old factory names or the old accessor names probably exist and must be found and updated, or the build breaks.

A test should confirm the observable behaviour is identical, using a scratch SQLite file. It should cover these cases. `GetLoginForGuid` returns empty when `CanConnect` fails and when the row is missing. `GetGuid`, `GetServerUrl` and `GetPublicUrl` return empty when the scalar is null. Each setter inserts when no value exists and updates otherwise. `SaveRecord` does nothing when the connection can't be opened, and otherwise writes different statements depending on `success`. The `CheckGuid` messages must still distinguish a missing GUID from a mismatched one. Finally, `Open` and `OpenJournal` must reach two distinct files.